In SetUPMapCream, the six item arrays are first allocated with fixed sizes and then overwritten by the SettingData getters right away. The sizes suggest a length guarantee that does not exist and make the code look as if those allocations matter. I want each array declared straight from its getter, with a comment that states the real requirement the slot loops place on the case arrays.

SetUPMapCream declares iceCase, iceCreamCase, iceToppingCase, iceCupCase, iceCreamCase_ and iceToppingCase_ with new int[3], [15], [4], [10], [30] and [10]. It then reassigns every one of them from SettingData.GetIceCaseCup, GetIceCaseCream, GetIceCaseTopping, GetIceCup, GetIceCream and GetIceTopping. The first allocations are thrown away before anyone reads them, so the sizes have no effect. The existing comment even says the getters replace them. The real limit is that the slot loops read a fixed 3, 15 and 4 entries. The getters' arrays have to be at least that long, and nothing here checks that. I'll initialize each local from its getter in one statement. I'll keep the comment, reworded so it states that requirement plainly instead of pointing back at a sizing that no longer exists. I won't add length checks or padding, because that would change behaviour and isn't what I'm after.

ShopClickManage has the same allocate-then-overwrite pattern in SetvaluItemCaseShop, the cream list functions and the cup list functions, so I'll tidy those in the same way. Its comment says the lengths "must match," which is too strong: at least that many is enough. Behaviour shouldn't change. A check would load a scene with default settings and confirm that the counter slots and shop rows fill exactly as they did before.